The dialog service's "OK" button option is spelled `Ok`, which clashes with the usual .NET convention for two-letter acronyms such as `DialogResult.OK`. The option is being renamed to `UserInteractionOption.OK`. Every caller that still writes `Ok`, including the question-settings form with the column-count and decimal validations, the preview error handler and the tip popup, will stop compiling. These callers need to use the new name so the solution builds again. Each dialog must look exactly as it does today: the same text, title, single OK button and icon.

This form calls `LighthouseApplicationSingleton.Instance.DialogService.Present` in five places, and each passes `UserInteractionOption.Ok`. They are the number-of-columns check, which warns that the value must be an integer between 1 and 99 and no more than the number of response options. Then come the two `chkAllowDecimals` checks for the allowable error over and under values, the preview `catch` that reports `exception.Message` with an Error icon, and `ShowTip`, which uses the "Lighthouse Studio Tip" title and an Information icon. Once the option's member is spelled `OK`, all five stop compiling. The only thing wrong here is the member name. The logic, messages and control flow are fine, including the `Focus()` calls and the `return false` paths.

I considered keeping `Ok` as an alias with the same underlying value, perhaps marked obsolete, so callers could migrate slowly. That would leave two names for one button and invite new code to keep using the old spelling. The call sites are simple and can be found mechanically, so a straight rename at every caller is cleaner. I touch nothing else in these calls: the message strings, the "Lighthouse Studio" and "Lighthouse Studio Tip" titles, and the Warning, Error and Information icons all stay as they are.

The same edit is needed in many other places. A sibling WinForms form calls `_dialogService.Present` with `Ok` in its preview, tip and decimal-validation paths, and that file also moves its CalvaVel `using` directives to the `BRASATEC.Shared.CalvaVel` namespaces. The CBC view model's additional-settings and concept-label warnings need it, and so does the partial-profile view model. I also need to search for anything that handles this enum by name rather than by value, such as string parsing, switch statements, serialization or resource lookups. A name-based lookup would compile but quietly break after the rename. Probably nothing does this, but it needs a look. The numeric value behind the member should not change, so anything that stores or compares values keeps working.

For verification, the key point is that the whole solution builds with no remaining reference to `UserInteractionOption.Ok`. At runtime, entering an out-of-range column count should still bring up the warning with a single OK button. Leaving allow-decimals unchecked with a decimal error-over or error-under value should still show its warning and focus the checkbox. A forced preview exception and a tip should show the same text and icons as before.